While the dog stays in the bag's trigger with a sniff active, the alert keeps restarting every physics step, and leftover alerts later cancel a fresh sniff. The wrong-bag message has the same problem. Each sniff should produce one alert, and sniffing again afterwards should work.

Right now `OnTriggerStay` in `Alert` calls `StartCoroutine(Startprinting())` on every physics step while the tag is "Dog" and `dog.isSniffed` is true. Dozens of overlapping coroutines build up. Each one finishes by hiding `AlertText`, setting `tg.isBagCaptured` and clearing `dog.isSniffed`. The first one to finish clears the sniff, but the later ones are still queued. When the player sniffs again, those leftovers hide the text and reset `isSniffed` to false almost at once. `BagNotDetected` follows the same pattern with its `Wait` coroutine.

I'll add a private `isPrinting` flag. It is set before the coroutine starts, checked in the stay condition, and cleared at the end of the coroutine. That gives exactly one run per sniff. Moving the logic to `OnTriggerEnter` wouldn't work, because a sniff pressed while the dog is already inside would never fire. The level tests should send stay messages every frame rather than just once. After the alert completes, a new sniff followed by more staying must leave `isSniffed` true.